The dependency-risk signals compare against bare numbers. Dependency depth, direct fan-in and the upstream choke-point count each use a literal 5, and the same literal appears again in the message text and in the fallback values of the explanations. Because three different ideas share one number, nobody can see which 5 means what, and a change to one threshold can leave the check and its wording out of step. Each threshold should have one clear, named definition that both the check and its user-facing text use. Results and messages should stay exactly as they are today.

Today the depth check fires when `maxDepth > 5` and the fan-in check fires when `fanInCount >= 5`. The choke-point violation string interpolates a literal, `{5}+ outcomes`. The explanation builder falls back to `maxDepth ?? 5` and `fanInCount ?? 5` when it has no parsed value. These are three separate concepts: depth of the dependency chain, number of direct dependents, and the number of outcomes behind a hidden choke point. They only happen to share a value. So I want a separate named constant for each: `MaxSafeDependencyDepth`, `FanInThreshold` and `UpstreamChokePointThreshold`. One shared constant would tie them together when they should be free to change on their own. The sibling utility classes are getting the same treatment for their 30-day staleness and owner-churn numbers, so these signals should follow suit.

I'm deliberately keeping the comparison operators as they are: strict greater-than for depth, greater-or-equal for fan-in. Renaming the limit must not shift the boundary by one. The fallbacks in the explanation text should point at the same constants as the checks. That way, if a parsed count is ever missing, the sentence still states the real threshold and not a stale copy. I could move these values into configuration or options, but that brings plumbing and validation that the task doesn't need. Constants on the partial class give one definition and change nothing in behaviour. Where exactly they live within the partial class is a detail I still need to settle.

Tests should pin the boundaries. A depth equal to the threshold produces no violation, and one more than the threshold does. A fan-in count equal to the threshold does produce the fan-in violations. The choke-point wording and the explanation fallbacks should read the same as before.